The solution tree's mapping node compares against EntityMappingType members that no longer match the shared enum's naming, so it fails to build now that the enum uses the new PascalCase members. Query-to-type and type-to-query mappings must still produce their child nodes in the tree.

This constructor branches on anEntityMapping.EntityMappingType inside a HourGlass block. For QUERY_TO_TYPE it casts the mapping to QueryToComplexType and builds that subtree. For TYPE_TO_QUERY it casts to ComplexTypeToQuery. Any other value leaves the node with no children. The enum in Common.Types is being renamed, and other callers now use QueryToType and TypeToQuery. Those callers previously used names such as QueryToComplextype, ComplexTypeToQuery and Child, so the old spellings here no longer compile. The fix is to rename the comparisons only. The branch order, the "as" casts and the do-nothing fallback stay the same.

I keep the "as" casts. A mismatched model still yields null and fails later, and that existing behaviour is out of scope. Other renamed members, such as ProjectType.DatabaseProject, MappableEntityType.Type and BasicType.String, probably still need updates in files I have not touched. The first check is whether the project builds. A test should confirm that a QueryToType mapping and a TypeToQuery mapping each build their subtree, and that any other type leaves the node childless.